Downloaded files are kept in the cache even when their content does not match the SHA-1 the manifest gives for them. A corrupted or altered download then gets served as if it were good. Such a file should not be kept, and the run should report errors. The version manifest should also be fetched over HTTPS, as the Java manifest already is.

Today the download loop reports progress, calls fileDownloader.Download(url, path), adds longSize to downloadBytesCurrent and moves on. It never checks the bytes it just wrote against the manifest hash, so a bad transfer stays in the cache. CompareFileHash(path, hash) already exists for deciding whether a cached file is current, so the simplest step is to call it right after the download. On a mismatch I delete the file, report an ERROR line naming the URL and the expected hash, set DidEncounterErrors, and continue to the next entry. That skips the byte accounting for a file that was not kept. I'd rather not throw, because one bad file shouldn't stop the other downloads. Leaving the file in place with only a warning would let the next run treat it as present, so deleting it is the better choice.

Hashing now runs on a file that was just written, so HashFile should probably open it read-only. That way it doesn't fail when another reader has the file open. The manifest URL default moves to https here and in the application class. A test should serve altered content for a single entry and then assert two things: DidEncounterErrors is true, and that entry's cache path does not exist.